The camera effects test depends on the run happening to end in a crash from the player's car standing still. That holds only if the car is off the start's green lane, and the total waits are tight. Make both of the test's runs reliably end with "You had a crash."

J16_Camera starts a plain run, waits 3 seconds and checks that the black-and-white effect is showing and nothing has vibrated yet. After another 1.5 seconds it expects "You had a crash.", a vibration, and a camera shake offset. The second run, with vibration off and CarStatsInsaneMode set, waits 4.5 seconds in total. The crash comes from the standing-still mechanic. That probably does not fire while the car sits on the start's green lane, so this test has no reason to reach it reliably. The standing-still test elsewhere shows the not-driving panel at about 2.1 seconds and the crash car only some seconds later, so 4.5 seconds leaves almost no margin.

I will start both runs with the car moved off the green lane before the tap, and lengthen the waits to 6 seconds in total. I keep the grey check at 3 seconds because it is the early signal. The test still needs to check four things: the grey amount is above 0.1 before the crash, there is no vibrate before the crash, vibrate and a non-zero effectsOffset come after it, and there is no vibrate once VibrationEnabled is 0.